Several methods in GameManager use local variable names that hide what they hold. There are throwaway names like `temp`, `typeInt` and `t2d`. Some names look like member fields because of their prefixes: `mData`, `mShopData`, `_curDataProcess`. And `mShopData` is a singular name for a whole list of mail-shop entries. Anyone reading the tutorial flag checks, scene init, day advance / mail delivery, or loading-picture callback has to stop and work out what each local is. The variables should be renamed so each name says what it holds and follows the local naming style. Behavior must not change at all.

Right now IsTutorialFinish and SetTutorialFinish each compute the same value, a single bit `1 << (int)type`, and then test it or OR it into TutorialFinishState. One method calls that value `temp` and the other calls it `typeInt`. Neither name says it is a bit flag, and having two names for the same thing makes the pair harder to read side by side. I'll give both the same descriptive name, `typeFlag`, so it is obvious they work on the same bit.

The bigger readability problem is the prefixes. This class has real fields with an `m` prefix, such as mCurSceneManager and mLoadingSceneFlag. So locals named `mData` in InitScene and `mShopData` in the day-advance code look like members when they are not. `_curDataProcess` has the same problem with its underscore. On top of that, `mShopData` holds the List<ShopData> returned for SHOP_TYPE.MAIL_SEND, so a singular name is misleading. I'll rename these to `mapData`, `curProcessData` and `mailShopDataList`. That keeps plain camelCase for locals and says what each one holds.

In the LoadBundleInList callback, `t2d` exists only to cast objBundle and then hand it to LoadingPic. Folding that into one assignment, `LoadingPic = objBundle as Texture2D`, gets rid of a name that adds nothing. The `as` cast stays as it is, so a bundle that is not a Texture2D still sets LoadingPic to null, just as before. I'm deliberately not touching anything else. That includes the null check on the mail list, the `Cost_Num == (CurDayTime - 1)` comparison, the `break` after the first matching mail, and the null check on the process data. This is a rename only, and changing logic here would mix concerns.

Every one of these variables is local to its method, so nothing outside this class can refer to them. No other file needs to change. The one risk is a rename clashing with another identifier already in scope. I still need to check that none of GameManager's fields or properties is called `mapData`, `typeFlag`, `curProcessData` or `mailShopDataList`, because a local with that name would shadow it. A field called `mapData` is the most plausible clash. I also need to make sure every use inside each method is updated, including the indexed `mailShopDataList[i]` accesses in the ReceiveMail call.

No test exists for a pure rename, and no behavior should move. If anything is worth pinning down, it is the existing behavior itself. After SetTutorialFinish(type), IsTutorialFinish(type) returns true, and the other types stay unaffected. A map ID still picks the same scene manager type. Advancing a day still delivers at most one mail whose Cost_Num matches the previous day. A compile that succeeds with no new shadowing warnings is the main check.